When a table contains a cell that cannot be built, such as a LaTeX island, the export falls back to writing the table as HTML. In that case the partially built table and the start of the signature bookmark stay in the document. The result is a duplicated or nested table. The fallback should produce exactly one table at body level with all its content, and no leftover signature marker.

Right now the catch block only calls createHtmlTable(autoFit: true). Whatever the failed attempt already wrote through Builder is left in place. If the failure happens mid-row, the builder's current paragraph still sits inside an open table. The HTML table is then inserted inside that half-built table, and the signature bookmark start stays in the document with no matching end. So in the catch I first check whether Builder.CurrentParagraph has a Table ancestor. If it does, I close the row, end the table and remove it. When IsSignatureTable() holds, I also remove the last BookmarkStart named signatureBookmarkName. I take the last one on purpose, so earlier signature tables keep their marks.

An alternative would be to roll back by tracking the nodes written so far, but removing the open table is simpler. The check has to be guarded because the failure may occur before any table is started. EndRow is probably safe mid-cell, though that still needs a look.

The test should build a signature table that has a LaTeX cell next to a "10 zł" cell. It should assert that there is one table, that its parent is Body, that the text survives, and that no SINGATURE_TABLE_CUSTOM_MARK bookmark start remains.